On the SearchOrder screen, whatever a user types into the From or To date is thrown away whenever validation runs. The search window is always the ten days before today through today. Users need to pick their own date range. The ten-day window should stay only as the default when a date is left empty.

Right now FromDate_Validate sets FromDate to DateTime.Today.AddDays(-10) every time it runs, and ToDate_Validate sets ToDate to DateTime.Today the same way. Validation fires whenever the property changes, so a date the user enters is replaced straight away, and the search can never cover any other range. The comments even say this openly. The intent was probably to give default values, but it was written as an unconditional assignment.

The smallest fix that keeps the defaults is to assign only when the property is null. Moving the defaults into screen initialization would probably be cleaner, but keeping the guarded assignment inside the validate methods changes the least. The null check relies on FromDate and ToDate being nullable, which seems likely since they are optional screen parameters, but I still need to confirm that. The results builder is still unused, and no from-before-to check is being added. I would test three cases: a user-entered date survives validation, an empty From fills with today minus ten days, and an empty To fills with today.